The per-level shop economy formulas have no test coverage. These are the room upgrade chip cost, unit profit, visitor growth, stock maximum and customer cap. The item-level formulas have none either: stock, which has a floor, can be raised by a seller's skill, and grows per upgrade, and the sales price, which grows with each upgrade. A change to any of them, or to how employee skills feed into them, would go unnoticed. I want tests that pin the current values for a known room level and confirm the skill bonuses. Balance regressions should fail fast instead of turning up in play.

The test class already has a Profile() helper and checks monthly visitor and cleaning data. It does not exercise the per-level calculations in FormulaUtils. Those are CalculateShopRoomUpgradeChips, AssignUnitProfitToRoom, ShopVisitorGrowth, CalculateUserStockMax, CalculateMaxCap, CalculateStock and ShopitemSalesGrowth. Each takes a room, an item or an employee, and each reads the room level or the employee skill map. I want their outputs pinned to concrete numbers so that a tuning change is a deliberate act.

For the room test I copy the template room unlocked at level 3 from ShopRoomDatabase and set it to level 4. At that level I expect an upgrade cost of 210 chips, a unit profit of 40, a stock max of 40 and a cap of 6. Visitor growth I compare against the room's own visitor count times 1.728, with a tolerance, so it does not depend on the base visitor value. Then I raise the room to level 7 and expect a cap of 8. The manager effect comes through the employee skill map: a type-1 skill with effect 2 should lift the cap to 10, which shows the skill adds on top of the level cap and does not replace it.

A small helper builds an employee holding one GameCombo with a chosen type and effect. That keeps both tests short, and it also documents which skill types the formulas read: type 1 for the customer cap and type 9 for seller stock. I do not mock these. Real UserEmployee and GameCombo objects go through the same code paths the game uses.

For the item I copy the first item of the profile's room 1, so the real data stays untouched. Two edge cases matter. A stock of 4 with a skill-less employee should come out at the floor of 10. A stock of 40 with a type-9 skill of 25 should give 50, so the effect is read as a percent. For the price, I apply ShopitemSalesGrowth twice and expect 1.2 times the base price. That is linear growth of a tenth of the base per upgrade, not compounding from the current price, and it is the distinction the test has to catch. No production code needs to change.